The item spell classes in the Night namespace are misspelled "ItemSepll" (for example ItemSepll413, 403, 406, 407, 408, 418, 422, 423, 425). The typo makes them hard to search for and easy to mistype. They should be spelled "ItemSpell" consistently, with behaviour unchanged.

Each of these classes derives from ItemSpell and passes its ID to the base constructor, either as a constant like ItemSpell.ID_413 or as a literal such as 403. Only the class name and the matching constructor name carry the swapped letters. A grep for "ItemSpell" misses them, and any new code has to copy the typo. The fix is a pure rename of the class and its constructor in every spell file. I leave the base call, the preloaded EffectInfo paths and the timers alone. I considered leaving the old names as aliases, but C# has no clean type alias across files, so a straight rename is simpler.

Every place that instantiates or references these types by name, probably a spell factory or registry keyed by ID, has to be updated in the same change. Otherwise the build breaks. Unity scripts are matched to assets by file name, and some of these files move. I still need to check that each file name matches its class and that no serialized or reflection-based lookup uses the old string. Once it compiles, a test should confirm that each spell ID still produces the right class.